The viewer side of the game has no real automated checks. There is only a scratch test that plays rounds against the host and prints screen lines to the log, and it asserts nothing. Setting up a watched room also just waits for text instead of failing when it never appears.

I want proper pass/fail tests for each viewer and challenger job. Those jobs are: watching the live stream, likes, following, the host profile and top donors, gifts and the chips they cost, the queue, the overlay, mute, share, the chip shop, the host going offline and coming back, the lobby button, and being seated, betting and drawing a card. That way a regression in any of them breaks the build.

Right now the viewer test class has a setup helper, Watch. It logs the VJ host in as a raw client, logs the player in as a guest and opens Lina's room. It blocks on play.WaitFor for the lobby name and then for the stream status "สถานะ : TimeChanged". The only test is Scratch. Scratch queues, loops up to 40 rounds of default bet then pass, and writes summaries, life points and win combos to the output log. It runs the flow but proves nothing. Its later Until calls ignore their results, and the first only logs "no bet" and breaks, so a stalled round just ends the loop without a failure.

The setup needs to assert. I will give it a small helper, Shows, that steps frames through Until until the "show" dump contains a given text. It returns that as a bool, so the setup can Assert.True on the lobby name, the stream status and ViewerManager/name_txt together. Until waits in real time, which matches the server's countdowns. That is probably more reliable here than WaitFor, and it makes a missing screen fail the test instead of letting it carry on in the wrong state.

I want one test per job, and each one checks what the player sees plus the state behind it. W1 checks the stream path, IsVJOnline and the open-queue icon. W2 checks the like count shown on the profile. W3 follows from the room, then unfollows from the profile card, checking favorite_txt, follow_btn and favoriteVJId. W4 has two raw clients send gifts (packet 30015) and checks the top-donor order and totals. W5 sends roses from the gift panel until the wallet runs down, and then expects "Not enough chips" with the balance unchanged. W6 covers queue positions and a closed queue. W7 to W9 cover the overlay, mute and share. W10 covers the shop opened by too few chips to queue. W11 covers the host dropping and returning and the closed-room card. W12 covers the lobby button mid-round. C1 to C3 cover being seated, betting once per round, and drawing a third card. For gifts I will build the tap script and the gift packet in helpers, SendRoses and GiftPacket, and not repeat them in each test.

The card outcomes come from the server's shuffle, so a draw test cannot assert points unless the deal is known. The GameServer keeps its Random in a private field. Instead of adding a hook to the server, I will set that field by reflection to a seeded Random. Seed 7 deals five losses and seed 15 deals win, win, win, win, draw. With seed 7, C3 can assert "4 แต้ม" after the draw, from two aces and a 2. PlayRound wraps bet, pass and the result popup so that later tests can play whole rounds.

There are some edge cases to watch. The host's Received list is filled on a reader thread, so every check on it takes the lock. W6 needs two rooms in sequence, so it opens a second Play after the first is disposed. W11 disposes the host mid-test and reconnects a new Client under the same account. In W2, the queued second tap with no wait must still count, so I assert the total the profile shows. In C2, a second bet press in the same round must send no second 40024 packet.

Once Scratch is gone, its log output helper is probably no longer needed, and the logging lambda on FENRARIXCoreManager goes with it. Other test classes get the same cleanup, and some of their flows may need adjusting where these tests leave pages open. That still needs checking when everything runs together.